On the KOF server, the classic card inheritance flow has no menu test covering the normal (non-perfect) path. Nothing checks that choosing normal inheritance for card 1 on the first page leads to a second page offering only the normal confirm button, or that tapping it asks for confirmation. Add that coverage so a regression in this flow gets caught.

The group 1 menu job tests already drive KOF boards through MenuPlayer: open a board by clicking a clone path, wait on its state, and assert what is shown. The classic card inheritance board reached from BallerInfoBoard's inheritClassicCardButton_ is not covered for the normal route. I'll write a Fact that uses OpenCardOne, clicks the inherit button, and takes the CardInheritClassicCardBoard via Shown. Then I'll wait for targetCard_ to be set, because the board probably fills it asynchronously and clicking before that could act on an empty board.

After clicking page1NormalButton_, I'll wait until page2_ can be found instead of assuming it appears at once. The test has to pin down two things. First, page2PerfectButton_ is absent, so the second page matches the normal choice and doesn't show both buttons. Second, tapping page2NormalButton_ shows a ConfirmBoard and does not inherit directly. I'll stop at the confirmation and not accept it, so the test doesn't change card state.